When the overlay Text dialog opens from the preview, or its position fields are refreshed, the vertical position of the first text line is lost and replaced by the field's default. The text should stay where an earlier preview left it unless the user moves it.

Today the FormText constructor and updatePos1 set udX1.Value from frmMain.getX1() and then udY1.Value from frmMain.getY1(). Setting udX1 fires its change handler, which probably writes both position fields back to the main form. udY1 still holds its default at that point, so the main form's Y1 is overwritten before it is read. The dialog then shows the wrong Y, and the overlay is drawn there. X survives only because it is read first.

I'll read getY1() into a local before touching udX1, then assign udY1 from that local, in both places. Swapping the order would not help: udY1's handler would push a stale udX1 value into X1 instead. A flag to suppress the handlers would cost more to get right. updatePos1 keeps its catch that swallows exceptions. The test sets X1 to 30 and Y1 to 60 on the main form before opening the preview. It changes only udX1 to 40 and no longer sets udY1, so Y must still be 60 when the overlay is drawn.